The menu tests repeat the same data in several places. The table that pairs each menu with the loading scene its Start button leads to is written out twice, once in the tap test and once in the mouse-click test. The raw "click 1300 680" command for Start is also typed inline in more than one test, even though the tap commands already have named constants. If a button position or a scene name changes, every copy has to be updated by hand, and a missed copy makes the tests quietly disagree. Each fact should be stated once and shared, with no change to what the tests check.

Right now `StartTapPlaysClickAndClipThenLoadsTheLoadingScene` and `MouseClickOnStartLoadsTheLoadingScene` each declare the same local `rows` array, pairing MenuDino with Loading, MenuPrincess with LoadingPrincess and MenuBelletro with LoadingBelletro. The mouse test and the Dino help-overlay test both pass the literal "click 1300 680" to `Run`. The tap coordinates already sit in constants at the top of the class (`TapStart`, `TapHelp`, `TapNothing`), backed by a comment pointing to the GUI coordinates in Scenes.Menus.cs. The click literal repeats the Start position of `TapStart` and skips that convention.

I want a static readonly two-dimensional array next to `Menus` that holds the menu-to-loading-scene pairs, with a short summary comment. I also want a `ClickStart` constant beside `TapStart` that uses the same 1300 680 point. I could derive the menu names from `Menus` and keep only the loading names in a parallel array. Two parallel arrays can drift out of step, though, and the existing tests already read pairs through `[i, 0]` and `[i, 1]`, so one string[,] table fits best. In the tap test I only point `rows` at the shared table, which leaves its loop body alone. In the mouse test I index the table directly, since the local variable no longer earns its place.

Nothing changes in behaviour. The same three menus are iterated in the same order, and the same frame counts follow each click: 6 in the mouse test and 10 in the overlay test. The `rows` alias refers to the shared array, and I should check that neither test writes into it. The existing tests are the check: they should pass exactly as before, now reading one source for the scene mapping and the Start click.